The symbology properties wrapper classes (DataMatrixProperties, DotCodeProperties, and others) declare that they implement the symbology-properties interface through a path nested inside the Symbologies class. The interface is reached at the package level instead, so these declarations should point there, letting the classes resolve and be used through the common interface.

Right now DataMatrixProperties and DotCodeProperties list global::Com.Rensanor.Symbology.Symbologies.ISymbologyProperties as a base interface. The interface is probably exposed directly in the Com.Rensanor.Symbology namespace, not nested in the Symbologies class. If so, that fully qualified reference points at the wrong place and these partial classes cannot satisfy the contract callers depend on. The fix is to qualify the interface as global::Com.Rensanor.Symbology.ISymbologyProperties and leave the Java.Lang.Object base and the Register attributes as they are.

I could add a nested alias inside Symbologies instead. That would keep two names for one contract, so I prefer to fix the references. The same wrong qualification shows up in other wrappers such as AustraliaPostProperties and AztecProperties, so every implementing class has to be updated together. I still need to search the project for any remaining nested references. A build check should confirm that each properties class converts to the package-level interface.